The game tests can now boot scenes through a shared host, but nobody knows whether they would notice the hand-item move destinations being mixed up. Confirm, temporarily, that the tests fail when storage, trash and send stop being distinct.

Today DefineData gives each hand-item destination its own value: unit 1 is 0, unit 2 is 1, storage 2, trash 3, send 4. Any code that branches on these probably tells the five apart. To probe the tests, I want storage, trash and send to stop being distinguishable. Setting all three to 1, the same as HAND_ITEM_MOVE_AREA_UNIT_2, does that in one place without touching the callers. A switch over these constants would no longer compile with duplicate case labels, and if-chains would send those moves down the unit 2 branch. I still need to check how callers use them.

This fault must not ship. It only tells me whether a test driven through GameHost.Load and StepUntil catches the mix-up. A useful test moves an item to storage, trash and send and checks each lands in its own place. Afterwards the values 2, 3 and 4 go back.